The board piece component exposes more public surface than it needs. Its Kind and IsActive getters and a public Rotate method exist alongside the click handler, and connector checks route through a one-use helper. Trim the class so that clicking is the only way to turn a piece and unused accessors are gone. Keep rotation and connector behaviour exactly as they are, so the rest of the puzzle does not notice.

Right now OnPointerClick returns early when isActive is false and otherwise calls a public Rotate. Rotate advances the connectors through _connectors.RotateConnectors, sets quarterTurns to (quarterTurns + 1) % SideCount and applies the transform. HasConnector calls a private GetConnectorMask. That helper converts _connectors.PieceConnectors with BoolToIntConverter(2), or gives 0 when _connectors is null, and HasConnector then tests bit 1 << side. Kind and IsActive only expose serialized fields. My plan is to put Rotate's body straight into OnPointerClick, move the doc comment about the clockwise turn onto it, and inline the mask computation into HasConnector, keeping the bit-layout note as a comment.

I could keep Rotate public for scripted or test-driven rotation. But if nothing calls it, it is just a second entry point that skips the isActive check. Before deleting Kind, IsActive and Rotate I still need to search the project for callers, including other scripts, editor tooling and tests, and update or remove them. Keeping QuarterTurns public and leaving SetActive as it is covers what external code probably reads. The null guard on _connectors has to survive the inlining so HasConnector still returns false when connectors are absent. A test should check that a click on an inactive piece changes nothing, that four clicks on an active piece bring quarterTurns and the connector sides back to where they started, and that HasConnector reports the rotated sides correctly.